IssuesController is split across several files, and the parts no longer agree with each other. The file with the assign-to-me and close-issue actions reaches the API client by a different name than the other parts. It also uses older permission codes and form-type names, and it carries a long list of stale imports. The controller should build as one coherent class with a single client reference. Self-assigning should be gated by a self-assign permission rather than the general assign permission, and closing by the close permission. The close form should load the issue-close form definition.

This part of IssuesController handles assigning the current agent to issues (AssignToMe and AssignToMeCollectively), a status-change form, and closing issues (CloseIssueForm in GET and POST forms, plus CloseCollectively). Every call goes through `_horizonClient`. The questionnaire part of the same controller uses `api`, and that part also declares the class as non-partial with its own localizer and translation fields. As things stand, the pieces can't form one class. I'm standardising on `apiContext`, the name the questionnaire part is moving to as well, and turning every client access in this file into `apiContext.*`. No logic changes, only the receiver.

Permissions are the second concern. AssignToMe and AssignToMeCollectively currently require `PermissionCode.AssignIssue`. That permission is about assigning issues in general, yet these actions only ever put `User.GetId()` onto the issue. The right gate is `PossibilityToSelfAssignToIssue`. That means an agent allowed to self-assign but not to assign others can use these actions, and an agent with only the general assign permission probably loses access to them unless the role setup grants both. I'll need to check how roles map to the new codes. The three close actions move from `CloseIssue` to `PossibilityToCloseIssue`, following the same naming as the questionnaire's `PossibilityToFillQuestionnaire`.

The form type for closing is `FormDefinitionType.COMPLETE_TICKET`, and it should become `IssueClose`, in line with the questionnaire's switch to `IssueQuestionnaire`. This value appears three times in the GET CloseIssueForm: in the form-definition query, in `model.FormType`, and in the `GetAllVisibleAttributeForForm` call. All three must change together. Otherwise the model would post back one type while visibility is evaluated for another. The POST side reads `model.FormType` from the posted model, so it follows along. Visibility is still evaluated against the issue's current status rather than `closingIssueStatusId`, and the comment saying so stays accurate.

The using block here imports report generators, logistics, workflow, dashboards, CMDB relation attributes, and several query namespaces that nothing in this file touches. I'll trim those down to what the actions actually use. One import is probably needed that isn't present: `Pelbefen.Web.DTO.CMDB.AttributeDefinition`, most likely for `AttributeValueForManipulationDto`, which the close form maps attributes into. The questionnaire part imports that same namespace. Because the class is partial, each file needs its own usings, so I can't rely on another part's imports.

Other parts of the controller have to move the same way: the questionnaire file becomes `partial` and drops its duplicate fields. The remaining parts, and wherever `apiContext` is actually declared, probably on `FileUploadController` or a shared part, still need a look to confirm the field exists and that nothing else still refers to `_horizonClient` or `api`. Callers that post `FormType` values, or views that compare against the old enum name, should also be checked.

For tests, the first bar is that the controller compiles as a single partial class. Beyond that, I want to confirm several things. An agent holding only the self-assign permission can call AssignToMe and AssignToMeCollectively, and one without it is refused. Each close action enforces the close permission. CloseIssueForm requests the `IssueClose` definition, returns a model whose `FormType` is `IssueClose`, and passes that same type to the visibility call. AssignToMeCollectively with an empty array should still return success without notifying.